The local counter in the three Toggle_Component relay methods of Orbit3 (Relay_TurnOn_107, Relay_TurnOff_107 and Relay_Toggle_107) is named index_107. The Destroy relay methods in the same partial class are meant to use plain `index`. This mix makes the relay bodies harder to compare side by side, and the node number in the name adds nothing for a variable that only lives inside one method. I want every relay method to use the same local name, with its comments updated to match. The behaviour must not change.

Today each of the three Toggle_Component entry points declares a local int index_107, sets it to 0 and, after the handler rebinding, uses it to fill logic_uScriptAct_ToggleComponent_Target_107. If the array's length is less than or equal to the counter, Array.Resize grows it to counter + 1. Orbit_Object is then written at the counter's position and the counter is post-incremented. Because the counter always starts at 0, an empty array becomes one slot holding Orbit_Object, and a longer array has only slot 0 replaced. The method then passes the whole array, together with logic_uScriptAct_ToggleComponent_ComponentName_107, to TurnOn, TurnOff or Toggle.

The problem is naming, not behaviour. The Destroy relays in the other part of this partial class are being moved from index2, index3 and index4 to plain `index`, so the 107 methods are the only ones that would keep a different pattern. The suffix suggests that the counter is tied to node 107 in some lasting way. It is really a method-scoped temporary, and the shared state it touches, the target array, already carries the node number in its own name.

I am choosing a straight rename to `index` over two other options the code invites. One is to keep node-numbered locals everywhere for consistency the other way. That would mean renaming the Destroy locals back to suffixed names, which goes against the direction of the companion edit and keeps redundant information. The other is to pull the resize-and-assign into a shared helper, since the same two statements appear in all three methods and in the Destroy relays. That would change structure rather than just names and is a bigger step than this task asks for. I keep the logic token-for-token identical and change only the identifier.

Edge cases are about scoping. Each declaration is local to its method body, so three separate locals called `index` do not clash with each other. I still need to check whether Orbit3, in any of its partial files, declares a field or property called `index`. If it does, the new locals would shadow it inside these methods. That compiles, but a reader could take it for the field, so I would want to know about it. I also need to make sure no nested lambda or block in these methods already declares `index`, which would be a compile error. Occurrences inside the long rebinding blocks between declaration and use are worth a search too. Every use of the counter must be renamed or the build fails, which at least makes a missed spot loud.

The comments also need updating. Several of them name index_107 directly: "index_107 restarts at 0 on every call", "index_107 is 0 here, so slot 0 is always overwritten", and the note in Relay_TurnOff_107. They should say `index` so the text still matches the code. Comments that refer to Relay_In_106 or to "the same fill as in Relay_TurnOn_107" stay as they are, because those method names do not change.

A test should pin down that nothing observable changes. With an empty target array, each of the three entry points should leave it at length 1 with Orbit_Object in slot 0. With a length-3 array, only slot 0 should change, and all three entries should reach TurnOn, TurnOff or Toggle along with the same component name. The follow-on to the delay when the node reports Out should behave as before. Beyond that, a clean compile of the whole partial class is the main check.